Clean up this file's using directives. It imports namespaces it no longer uses, such as CustomUi.messageBox, CustomUi.UcMessageBox, Wpf.Ui.Demo.Mvvm.Extensions and Wpf.Ui.Demo.Mvvm.Resources. They add noise and warnings, and they hide which dependencies the code really has. The same cleanup is wanted across the rest of the project.

This file opens with a long block of using directives. Four of them now look stale: CustomUi.messageBox, CustomUi.UcMessageBox, Wpf.Ui.Demo.Mvvm.Extensions and Wpf.Ui.Demo.Mvvm.Resources. The code that needed them has probably moved or been replaced with other message-box handling, so the directives no longer resolve anything here. Several other files carry the same kind of leftovers, for example Wpf.Ui.Mvvm.Contracts, ViewModels.Interfaces and Wpf.Ui.Demo.Interfaces. I am pruning them project-wide rather than only here, because a partial sweep would leave the warnings scattered around.

Before I drop each directive, I need to confirm that nothing in the file still uses a type or an extension method from that namespace. Extension methods are the easy one to miss, because the call sites never name the namespace. So Wpf.Ui.Demo.Mvvm.Extensions deserves a careful look. The same goes for any XAML code-behind that relies on Resources. Behaviour does not change. The real check is that the solution still builds cleanly with no new unresolved symbols, so no unit test applies.